The desktop client no longer compiles. The site card view model, and several other view models and services, still call the log service with optional argument names it no longer accepts. The site card also imports the schedule entry model, which is a class, as though it were a namespace. The build needs to succeed again without changing behaviour. The site card's diagnostic messages should still appear only when site card logging is switched on, and the schedule entry type should still resolve by its short name. Until this is fixed, nothing else in the app can be built or tested.

Today the site card view model's constructor logs each startup stage through `App.LogService.Print`: start, users calculated, events loaded, subscriptions, images initialised, the ask-action calls, and the end of the constructor. The `Card_Initialized` handler logs too. Every one of these calls passes the file's `canLoggingSiteCard` switch as a named argument called `canLogging`. Other callers pass `writeToDb`, `logOnly` or `color` instead. The logger now appears to expose a single boolean named `canPrint`, so each of those named arguments is a compile error.

The second break is the import of `ArmCross.Models.ScheduleEntryModel.ScheduleEntryModel`. The last segment names a class, not a namespace. A plain using directive cannot point at a class, so `ScheduleEntry`, which the file uses for `Entrys`, probably no longer resolves. A `using static` of that class brings its nested types into scope. That is one line, and every use of the short name stays as it is. The other option is to spell out the full nested name at each use, which touches more code and is harder to read. Another view model has the same import and needs the same fix.

For the logging calls I rename the argument and keep the value: `canPrint: canLoggingSiteCard`. The point of that switch is to keep the noisy site card trace off unless someone turns it on. Passing `true` would break that, and dropping the argument would leave the default in control, which I would rather not rely on. I could also add compatibility overloads to the log service that accept the old names. I reject that because it would bring back the several meanings the logger has just been reduced from, and every caller would have to keep choosing among them.

The other callers need the same change. Where they passed `writeToDb: true`, `logOnly: true` or `color: true`, I use `canPrint: true`. Those calls always logged unconditionally, and they should keep doing so. Whatever extra meaning the old flags carried, such as writing to the database or colouring the output, is the log service's business now, and I am not trying to recreate it in the callers.

While the project builds in this state, other files fail on name ambiguity. A bare `Directory` used next to `Path` probably now collides with some other `Directory` in scope, so those calls become `System.IO.Directory`. In the events viewer, `NetService.NetStatus` probably resolves to the wrong `NetService`, the property or type rather than the one holding the enum, so it becomes `Services.NetService.NetStatus`. The new response service takes part in this build as well. I will still check any remaining `Print` callers and every remaining unqualified `Directory` use across the solution, because further files change as well.

The first thing a test must pin down is that the solution compiles. After that, with `canLoggingSiteCard` off, opening a site card should write none of the "SiteCard" stage messages. With it on, all of them should appear in order. That includes "Card initialized" on every attach, and "Card Initialized load" only the first time, because the `imagesInitialized` guard is unchanged. The schedule entries collection should still populate through `LoadSchedules`. Card export should still create its target folder when that folder is missing.